The EasyStep state classes carry a large number of using directives for namespaces they no longer reference: context, service bus, glance reports, payment, tax package, cloud, user, workspace, validation, bridge, updater and key-person settings. This clutter hides each file's real dependencies. It also ties the EasyStep state code to namespaces that may be moved or dropped. I want each file to import only what it actually uses, and the build and behaviour to stay unchanged.

This file, in the Intuit.Dalvevik.Wte.Service.EasyStep.States namespace, imports far more than its code touches. It pulls in Map.Context, ServiceBus, GlanceReports, PipPayment, TaxPackage, TpsCloud.TpsCloudService, User, Workspace and its KeyPersonDataModel, EasyStep.Util, Validate, Wte.Bridge, SBUpdater_Interface and Interview.KeyPerson.SettingsProperties. As far as I can tell, none of those supply types the class uses. The imports that stay are System, WPF, Map with its Mediator/UI/ViewModel, Kernel, Service, EasyStep, EasyStep.States, Interview, TaxDataModel, the Jalrato RestService and Authorization namespaces, and the exception-handler reporter. They probably cover everything the class refers to.

I am only trimming imports, not moving code or adding aliases, because nothing here needs new behaviour. The risk is a type I overlooked that resolves only through one of the dropped namespaces, or an extension method that silently stops binding. The compiler will catch either, so a clean build is the real check. Sibling files get the same cleanup: one loses the TaxCore, EasyStep.Steps and Interview.Activity imports, others lose Styles, View, Dm, Exchange and the odd EasyStep.EasyStep.Import.QuickBooks namespace. Shared types such as IInterview and the bookmark elements are being defined where these files can reach them, and their references still need a look. No behaviour changes, so existing tests should pass untouched. A successful compile plus the current EasyStep state tests is enough.